Several XML doc comments in the launcher core point at names that don't exist, such as PathChecks, ManifestValidation, Friendly, SyncEngine and Phase.Checking. Some are even written in bracket form rather than as cref links. Readers and IDE tooltips end up following dead references. The docs should point at the real types and members.

The summary on the manifest record says path safety is applied "via [PathChecks]". Its remarks say the "[ManifestValidation] pass" enforces each tree's required fields. Both are plain bracketed text, not cref links, so nothing checks them and a reader can't jump from them to anything. The types that actually do this work in Core are PathSafety and ManifestVerifier. I'll change both to see cref elements so the compiler's doc check catches them if they drift again. The prose around them stays the same: path checks still happen when entries become install-tree paths, and the verifier still enforces size/sha256/enc/object/packed for content entries and sha256 + url for self entries.

The same stale naming turns up elsewhere. EngineStatus points at Friendly instead of UserMessages. The progress doc uses Phase.Checking where it should be Phase.CheckingFiles. EngineOptions names SyncEngine and FileIdentity.Verify where it should name Engine and Hashing.Sha256FileAsync. No behaviour changes. The check that matters is a build with doc warnings enabled that reports no unresolved cref.